This file in the Visuals namespace has fallen out of step with the types it depends on and no longer builds. Members on the display instance, transform, group, handler and change-tracker types now go by different names. Some short type names, such as ObjectDefinition and PathDecorator, can now mean more than one type. The file needs to use the current names and say exactly which type it means. How it draws and tracks things must stay exactly as it is. Nothing should change for users. The aim is only that the project compiles again and the code reads against the current API.

Today the file still calls the older member names everywhere. Deleting goes through tracker.RecordDeletion. The nested handler contract exposes path geometry as PathPoints. Display instances list their children as ChildInstances and their materials as Materials. Transforms are given their source with SetSource and placed with SetPosition. Groups take children through Add and Remove. Those members have been renamed on the types they belong to, so each use here now fails to resolve. The renames are NotifyDeleted, LinearLayoutVertices, ChildDisplays, AppliedMaterials, SetEndpoint, MoveTo, AddChild and RemoveChild.

The second problem is ambiguity. The file imports both Storage and other namespaces, and some short names now appear in more than one of them. IsOwnedBy takes an ObjectDefinition and passes it to context.IsAssociatedWith, which probably wants the Bindings one. I will write Bindings.ObjectDefinition there instead of leaning on the using order. The Decorations code now writes App.Tools.PathDecorator in full. That suggests the short name PathDecorator clashes too, so I will add a using alias pointing PathDecorator at App.Tools.PathDecorator. An alias keeps the rest of the file short, where writing the full name at every use would clutter it. I could instead drop one of the namespace imports, but the file probably needs other types from each of them, so that is riskier than naming things exactly.

The handler interface needs care. The property that used to be PathPoints is declared on the nested interface and also implemented by the owner-backed handler, which returns null. Both places get the new name. Every other implementer of that interface elsewhere in the project still needs a look, because a missed one will fail to compile and not fail quietly. The meaning of the property stays the same. Null means the item is not laid out along a path. Non-null makes the display build path children in place of the boundary and style groups. I must keep every null check the same way round, because swapping one would silently change which groups are created.

Everything else is a straight swap of names with the same arguments. UpdatePathChildren still places each path piece at the middle of the chord, orients it along the direction and scales it by SymbolScale. Only the call that places it becomes MoveTo. In the material getter, the nested decoration materials are still joined with the path-child materials, or with the symbol and child-instance materials. Each of those still treats a null collection as empty, now through AppliedMaterials. The search that walks from currentInstance, or from the top-level displayInstances, and then checks siblings' children keeps the same shape, just on ChildDisplays.

I am not changing any logic while doing this. The comments already point out some fragile spots, such as only the first sibling match being used. Those stay exactly as they are, because mixing behaviour changes into a rename would make any regression hard to trace.

The main check is that the project compiles with no ambiguity errors. After that, a test should show that behaviour did not move. Deleting a display should still report the Removed kind to the tracker. A symbol laid out along a path should still produce one positioned, oriented and scaled group per path object. A non-path instance should still attach its top-level displays to the parent group and detach its builder and local group on removal. The materials list should come out the same for path and non-path cases.